Calling ToString on a JSON wrapper model, such as the server compatibility wrapper, throws today, because the inherited ToString reads typed properties that reject every access. Logging, debugging and string interpolation of these objects break. Printing a wrapper should return the JSON it holds.

Each wrapper, for example the one deriving from EsxHclHostsCompatibilityReportServerCompatibility, keeps the raw text in _jsonString. Every typed property override throws NotSupportedException on both get and set. The class overrides Equals and GetHashCode so they work from the text. ToString is not overridden, so the base version reads those throwing getters and fails. The doc comment on SupportedReleases says this outright, and the sibling wrappers say the same. Overriding ToString to return _jsonString matches what GetJson and ToJson already return, so it is the natural fix. Trying to make the base ToString tolerate the throwing getters would not work, because those getters reject every access by design.

The same gap exists in every JSON wrapper. I am adding the override to each one, across many files, and updating their comments so they list ToString as usable instead of failing. A test should create a wrapper from a JSON string and check two things: ToString returns exactly that string without throwing, and string interpolation of the wrapper gives the same text.